Log entries from Log carry an empty member name and line 0, so RTP messages such as "waiting for Audio Output to Startup" cannot be traced to where they came from. The logger interface and its implementation also disagree on defaults and caller-info handling for these parameters. Every log line should carry its caller's member name and line automatically, and the category parameter should be named consistently across the logging API.

Right now Log takes memberName, filePath and line as plain optional parameters. The interface defaults them to "" and the implementation to null, and nothing marks them as caller info. So unless a caller passes them by hand, the formatted "[category]:member:line" prefix comes out blank with line 0. LogException already has caller attributes on the interface, but the implementation lacks them, so calls made against the concrete type probably get nothing either. I'll add the CallerMemberName, CallerFilePath and CallerLineNumber attributes to both declarations. I'll also rename Log's level and category parameters, and the category parameter of LogException, so they read the same way.

The rename breaks every call that passes logCategory: by name. Here that means the two audio-startup Do(...) messages and the LogException in the send-audio error handler. The RtpClient dispose and video-send paths have the same calls, and other call sites still need a look. Calls that pass LogLevel positionally as the second argument still bind to level. Naming category lets the compiler fill the skipped caller parameters, which is the point. Any caller that passed a string positionally third would now overwrite the member name, so I should check for that. DebugLog keeps logCategory for now, which is a leftover inconsistency. A test should check that a Log call from an RTP service produces a prefix with the real member name, a nonzero line, and [RTPInfo].